The table-definition classes fill their field maps through a verbose cast to Dictionary<string, DDfeldDef> on every Add call. The clutter makes these long definition lines hard to read and review. It also hides what actually matters in them: the field names, types, key positions and masks. I want the field registrations written plainly against the field map itself. This should apply across the shipping tables, such as the one keyed by country code with zone, weight and charge. The resulting definitions must stay exactly as they are today.

Today each table constructor builds a DDtabFelderDef and registers its fields by casting it to Dictionary<string, DDfeldDef> before calling Add. In this table that covers gtlandkz, gtzone, gtgewicht and gtbetrag. The cast probably exists because DDtabFelderDef derives from that dictionary type, so the cast adds nothing but noise. The same pattern repeats in the other tables, for example uzplz, gpadgew, gzlandkz and the uexs and usts zone tables. So I am treating this as one cleanup across all of them, not a fix in a single place.

The simplest approach is to call Add directly on ddtabFelderDef. The one thing I need to confirm first is that DDtabFelderDef does not declare its own Add that hides the base method. If it does, dropping the cast would route registration through different code, and that could change behaviour. If it only inherits Add, the calls resolve to the same method and nothing changes at runtime. Every argument stays byte-for-byte the same: the type codes "C", "I", "N" and "L", the lengths, key positions 1 to 3, and masks such as "999.99" and "9999999.99". The later assignment to this.eFelder and the flags that follow it stay untouched.

A test should pin down that, for each table, eFelder holds the same keys in the same order. It should also check that each DDfeldDef keeps the same type, length, decimals, key position and mask as before. A quick check that the remaining tables compile and load without duplicate-key errors would cover the rest of the sweep.